The test host for the VSAid add-in has two gaps. A scripted dialog step that never fires leaves its timer running into the next command or test, where it can act on a form nobody meant it for. Tests also cannot easily check that a dialog really closed after a step that should close it. Reading a form's status bar text takes a long inline cast. Tests need clean timer lifetimes, a simple close check and easy status reads.

Right now Drive creates a Windows Forms Timer that polls every 100 ms for a visible form of the given type name. Once that form shows up, the Tick handler disposes the timer and runs the step. If the form never appears, nothing ever stops that timer. It lives past the Exec that should have consumed it and may later fire against an unrelated dialog in another command or test. Disposing inside its own Tick handler is also a little odd.

I want Host to own the lifetimes. I'll keep a static list of every timer Drive creates. Exec disposes all of them and clears the list once Connect.Exec returns, before it asserts on handled and s_failure. Inside the Tick handler I'll call Stop instead of Dispose, because Exec does the real cleanup afterwards. This lets a test queue more than one Drive per Exec. With that in place, MustClose is just a Drive whose step throws "<formType> is still open". If the form is closed, its timer never fires and gets disposed harmlessly at the end of Exec. If the form is still up, the throw probably lands in s_failure through the existing catch and fails the run.

For status text I'll add Status(form), which returns the first item of the StatusStrip named m_statusStrip through Find. The FindFiles tests move to it, including a check of "6 Items" before filtering and "1 Match (6 Items)" after. The tests should pin down that a MustClose on a form that really closes does not fail, and that an unused Drive does not leak into the next Exec.